The receive dispatch in the room's peer packet loop names packet types in two ways: mostly through constants on AudioPacket (TYPE_DATA, TYPE_PEER_BUFF_REQ, TYPE_LYRICS_CHUNK, TYPE_BGM_FOLLOW_ACK and so on), and once through MicLevelProtocol.PacketType. The sending side already builds packets from the AudioPacketType enum. A reader therefore has to map one set of names onto the other to check that a sent packet reaches the right handler. Some old names also mislead: TYPE_DATA is the status/probe packet, while the real audio arrives as TYPE_DATA_AUTH. Packet types should have one set of names on both sides, and the wire format must stay the same.

Today the receive loop stamps ReceiveTimestamp and then runs an if/else chain on packet.Type. The first branch is TYPE_DATA. It updates the peer's audio status, must run before the keepalive path that handles substitute RTT, and applies mesh reports. After it come peer buffer request and reply, which decode from the Data span bounded by DataByteLength. Then mic offset, which needs at least 4 bytes. Then mic level under MicLevelProtocol.PacketType, then figure changes, the five lyrics handlers, BGM state, BGM follow request/ack, and finally TYPE_DATA_AUTH. That last branch releases packets from skipped peers because they never reach AudioReceive. Every comparison uses a byte constant from one of two places, while the send code for mic level and peer buffer packets already casts members of AudioPacketType.

The trouble is naming drift, not behaviour. When a handler is added or checked, the type name on the send side is not the one on the receive side. TYPE_DATA versus TYPE_DATA_AUTH is the worst case: "DATA" sounds like audio, but it is the probe that carries status and feeds RTT, and the audio is the "AUTH" one. I want AudioPacketType to be the only vocabulary. The probe branch will read Probe, the audio branch Audio, mic offset MicLatency, the lyrics chunks Lyrics, LyricsStaging and LyricsKaraoke, and the follow pair FollowRequest and FollowReply.

I could give AudioPacket's constants clearer names instead, or let them alias the enum. That still leaves two names for every type, which is the drift I want gone. Turning the chain into a switch over the enum is tempting, but the keepalive ordering note and the break-based early exits make a pure rename the lower-risk step. So I keep the chain and its order exactly as they are, and change only the right-hand side of each comparison to a byte cast of the enum member. packet.Type stays a byte, so the cast is needed and keeps the comparison on the wire value.

The main risk is a changed wire value. Each enum member I use has to carry the same numeric value as the constant it replaces, or peers on older builds will see their packets fall into the wrong branch or none. I still need to check the enum definition member by member against AudioPacket's constants and MicLevelProtocol.PacketType. The mic level sender moves from MicLevelTick to MicLevel, so those two must resolve to the value the receiver expects. The follow branch passes packet.Type on to BgmFollowService.OnFollowPacket, which probably tells request from reply internally; that comparison needs a look so it uses the same enum.

Other places probably still use the old constants: LyricsManager, BgmFollowService, the figure-change sender, and whatever builds probe and audio packets. Those have to move to the enum too. After that the AudioPacket constants and MicLevelProtocol.PacketType can go, once nothing refers to them. Renamed enum members such as MonitorAudio becoming Asio and Telemetry's argument names also change in neighbouring code. I should confirm that each rename targets an existing member and keeps the same meaning.

A test should pin the numeric value of every AudioPacketType member to the byte the protocol has always used, so a later rename cannot shift the wire format unnoticed. A dispatch-level test would be useful too: feed one packet of each type and check that the matching handler runs, including that a probe still updates audio status before keepalive handling, and that an audio packet from a skipped peer is still released.